When I copy a curve's data, the first column is headed "Step time", but the values in it are the total time over the whole test. For the Time axis, the numbers should be the time within the step, so that the column matches its heading. A curve plotted over the whole test should be copied as one block of columns per cycle, under a "Total time" heading. The tests need to check this and should not rely on fixed column positions.

Right now the record reader maps `Curve.AxisType.Time` to `dwTotalTime`, and a comment says the curves' time axis runs over the whole test. `TotalTime` also maps to `dwTotalTime`, so the two axes return the same values and the "Step time" label is wrong. I'll map `Time` to `dwTime`, as `TestTime` already does. I could instead rename the header to "Total time" and leave the value alone. I'm not doing that, because then `Time` stays a copy of `TotalTime` and nothing gives per-step time under that axis. Any other code that reads `Time` and expects whole-test time still needs a look, because its values will now restart at each step.

The copy test in `Curve_OnCopyData` needs rewriting. The old assertions on the "Step time" header, the first data row and a fixed line count of 428 no longer describe the output. The new test should pin the first line to "Cycle 1", "Cycle 2" and "Cycle 3", each followed by three tabs. I trim a trailing '\r' first, since the clipboard may use CRLF. The second line should start with "Total time\tVoltage(V)\tCurrent(mA)\t", and the third should contain "\t2.9900\t1000.0000\t". I'm dropping the exact line count because it is brittle once the data is split per cycle. The expanded-detail test calls `ClickHead(frame, 4)` with a hard-coded column index. If the column layout shifts, that click lands on the wrong column. I'll look up the visible `dataGridView1` column whose header starts with "Voltage" and click that one instead.